The company profile screen has its own copies of two business rules: the default accent colour and the 2 MB logo size limit are typed as raw literals in the view model. If the profile model or its validation ever changes either value, the screen will quietly disagree, for example showing the wrong starting colour or rejecting logos the backend would accept. The view model should take both values from the profile model as the single source. Separately, the doc comment about the open editing session sits above the wrong fields and should describe the session field it refers to.

Today the FirmenprofilViewModel constructor seeds akzentfarbe with the literal "#1D4ED8". The logo import reads the file's bytes and rejects it when bytes.Length > 2 * 1024 * 1024, with a comment spelling out 2,097,152 bytes. Both are domain facts about a Firmenprofil, not about the screen. I will give the profile model named values for the standard accent colour and the maximum logo size, and point the view model at them. Any service or validation code that probably carries the same literals still needs a look so every place reads from one definition.

The comparison has to stay strictly greater-than against the same byte count. A file of exactly 2,097,152 bytes is accepted today and must still be accepted, so the new maximum must equal 2 * 1024 * 1024. The "maximal 2 MB" dialog text and the explanatory comment stay as they are. "#1D4ED8" also stays as the first entry in Farbvorschlaege. That list is a palette of suggestions, not the default, so I leave it alone, even though the default ought to keep matching one of its entries.

Two tidy-ups go with this. The summary comment about the editing session currently sits above _service and _dialog, so I move those declarations above it and let the comment attach to _bearbeitung, which it actually describes. In the reload path, the temporary local bearbeitung adds nothing, so I assign the result of BearbeitenAsync straight to _bearbeitung and read Entitaet from it. Tests should check that a fresh view model's Akzentfarbe equals the model's standard value, and that a logo at exactly the limit passes while one byte more triggers ValidierungsfehlerAsync.